The scene-building code sets a script's public field by name through reflection in many places, and each place spells the reflection call out in full. Some ask the script's type for the field, and others ask a hard-coded class such as TrackCreate or SlowDownScript. The wiring should read the same way everywhere, with one shared way of setting a named field, so that it stays short and consistent.

In this file the track pieces, obstacle prefabs, pickups and bike sounds all assign fields by name. All go through typeof (TrackCreate).GetField (name).SetValue, typeof (SlowDownScript), or the pickup's script Type, and none uses a helper. A small Set (Component c, string field, object value) already exists, but it sits at the bottom of one partial-class file, next to the wall and obstacle code, where the rest of the class doesn't see it as shared. I want to move it beside Obj and Find, give it a summary, and call it everywhere. That covers this file, the Selections Wire helper, the tutorial Zone, and ChargeIcon.

Set looks up the field on c.GetType () and not on a declared type. For TrackCreate, SlowDownScript and the components taken by GetComponent (script), the runtime type should be that same class, so the lookup doesn't change. The pickup loop drops its script.GetField lookup in favour of the component's own type. That is equivalent as long as GetComponent returned a non-null component of exactly that script. A wrong field name still throws on a null FieldInfo, as before. A test should build the scenes and check that the pickup self/pI/piGO/effect fields, the bike's four AudioSource fields, and the track piece fields all hold the expected objects.